In metric mode, the micro-connect length check ignores the configured minimum and maximum micro-connect length fields and uses fixed numbers instead. If those limits are changed, the check does not follow. Metric validation should honour the same configured limits everywhere it happens.

Right now, in metric mode, the MicroConnectLength setter and the later validation of microDLength both hard-code 0.001 and 100. A comment in the setter even says these literals match nMinMicroConnectLen and nMaxMicroConnectLen, so changing those fields has no effect on the check. That is the problem. If I only keep the literals in step with the fields by hand, they will drift apart the next time someone edits one and forgets the other. Comparing directly against the two fields keeps one source of truth, and I can drop the comment because it stops being true.

Both places have to keep the same boundary rules. The setter accepts values from the minimum to the maximum inclusive. The validation rejects values strictly below the minimum or strictly above the maximum. So the two stay consistent, and the endpoints stay valid. The MessageBox text still formats a fixed "[0.001 " … " 100]" range, so it needs a look; it could stop matching once the fields differ from those numbers. A test should set the two fields, check that exact boundary values are accepted, check that values just outside them are rejected, and check that changing the fields moves both checks together.